Test setups that make a test friend mutual friends with an account repeat the same two-line server edit by hand: one copy in FriendsTests and another in MenuTests. The friendship setup should be written once, so the tests read clearly and cannot drift apart.

Today the FriendsTests setup loops over a_friends when a_befriended is set. For each friend it adds friend.id to a_account.Friends and adds a_account.PlayFabId to PlayFabHost.accounts[friend.id].Friends. MenuTests repeats the same two statements inline for bob. A future test that forgets the second half would get a one-sided friendship, and it would fail in confusing ways. So I'll put the pairing on the Friend class as a Befriend method that takes the account. Friend already owns id and the chat client, so this sits beside GoOnline. Both callers then become one call each.

Being a method on Friend rather than a static helper on Game fits, because it needs the friend's id and reads well as bob.Befriend(a). That is the same spirit as the shared SignIn helper the login tests are getting in Game.

Behaviour must stay identical. The two additions keep the same targets, and the a_befriended filter stays in the caller. The existing chat-online assertions and the reset/guest test should keep passing unchanged.